The opponent list screen has two problems. When the stored opponent string has an entry that is not a number, such as an empty string, converting it to a list of ints throws and the screen fails. Draw already skips such entries, so the screen should skip them too instead of crashing. Also, the tap areas for the four opponent rows sit 10 px above where they should be. Taps near a row's lower edge do nothing or reach the wrong row. Each tap should pick the row the player actually touched.

ToIntList splits the string on commas and runs int.Parse on every piece. Any piece that is not a number throws, and that includes the single empty piece that an empty string produces. The doc comment even states this. Draw skips entries it cannot parse, so the two disagree. The list from ToIntList feeds index-based checks like HasOpponent(index), so it should contain the same entries Draw uses. I'll keep only the pieces for which int.TryParse succeeds, then parse those. I won't map bad pieces to a default such as 0. That would keep a placeholder that Draw skips and push the indices out of line. int.TryParse accepts surrounding whitespace, so an entry like " 5" still counts, as it would with int.Parse.

The touch handler accepts x strictly between 840 and 1170. It then tests four y bands, each 90 px tall with 10 px gaps between them: 235–325, 335–425, 435–525 and 535–625. These bands are probably 10 px higher than the rows as drawn. I'll move every band down by 10, to 245–335, 345–435, 445–535 and 545–635. The strict comparisons, the band heights, the gaps and the x range stay as they are. So does the rest of each branch: setting the one-second NextClickIn cooldown before the opponent check, the HasOpponent test, and the "Not enough battle energy!" dialog. It's still worth confirming these offsets against the y positions in Draw.

Tests should pin down ToIntList: "" gives an empty list, "1,,2" gives [1, 2], and "3,x,4" gives [3, 4]. For touches inside the x range, y = 330 should now select slot 0 where it used to fall in a gap. y = 240 should do nothing. y = 340 should be a gap, and y = 630 should select slot 3.